The intersection view model misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, the line 1 X1 display getter splits on '.' and then reads a fractional part that does not exist, which throws. When any line coordinate or angle is reset to "UNKNOWN", the matching asterisk marker stays on screen with stale content. Running an intersection check can also leave the previous intersection X/Y and the old user message visible. The display should follow the current culture, clear markers for unknown values, and start every intersection check from a blank result.

The Line1X1Screen getter returns "UNKNOWN" as is. Otherwise it splits the stored string on '.' and joins the integer part with the first DecimalAccuracy characters of the fractional part. That assumes a dot decimal separator. On a culture that formats numbers with a comma, the string probably has no '.', so Split gives one element and savedScreen[1] throws an index error. The fix is to ask NumberFormatInfo.CurrentInfo for NumberDecimalSeparator, split on that string, and join the parts back with the same separator so the text still looks native. I split with a string array and StringSplitOptions.None instead of a char, because the separator is a string and in principle could be longer than one character.

I could switch to double.TryParse and format with a "F" format string. That is cleaner, but it changes rounding from truncation to rounding and touches more code than I want to here. Keeping the substring approach keeps the existing truncation. Substring still throws if the fractional part is shorter than DecimalAccuracy, or if the value has no separator at all, such as an integer string. The setter that builds _line1X1Screen probably always pads the decimals, but I should check that. The other screen getters probably share this pattern and need the same look.

Each of the ten screen setters, X1, Y1, X2, Y2 and Angle for both lines, has a branch for "UNKNOWN". That branch stores the text, sets the numeric backing value to the 100000 sentinel, raises OnPropertyChanged and returns early. It never touches the matching AstScreen property, so an asterisk set while the value was known stays visible after it becomes unknown. In each branch I will set the corresponding AstScreen (Line1X1AstScreen, Line2AngleAstScreen and so on) to an empty string before the sentinel assignment. Assigning through the property and not the field should raise its own change notification. I should confirm the AstScreen setters accept an empty string without further validation.

CheckForIntersections calls Geometry.TG_IntLines and reports the result, but I expect not every path writes IntersectionXScreen, IntersectionYScreen and UserMessage. For parallel or non-intersecting lines, the previous run's coordinates and message probably stay on screen. At the top of the method I will reset both intersection screens to "UNKNOWN" and clear UserMessage, so any branch that sets nothing leaves a clean, honest state. "UNKNOWN" is the same sentinel the screen properties already use. If the intersection setters mirror the line setters, this should also push their numeric backing values to the sentinel. I need to check that the intersection screen setters take "UNKNOWN" through the same early-return path and do not try to parse it.

One edge case is ordering inside the UNKNOWN branches. The AstScreen reset happens before the numeric sentinel, so if Line1X1's setter triggers recalculation, it already sees a cleared marker. Another is that clearing UserMessage at the start could wipe a message another step set just before calling the check. It is probably only set from within this flow, but the callers deserve a look.

For tests, I want a run under a comma-decimal culture such as de-DE where Line1X1Screen round-trips without an exception and shows a comma. Another test sets each screen property to a value that creates an asterisk, then to "UNKNOWN", and asserts the AstScreen is empty and the numeric value is 100000. A third runs CheckForIntersections on intersecting lines, then on parallel lines, and asserts that the intersection screens read "UNKNOWN" and the message does not carry over from the first run.